The UI tests repeat the same three-step drag, hover and drop sequence in several places. BoardTests keeps its own private helper for it. The shared Place and Argue helpers each write the sequence out inline, and SceneryTests spells it out by hand. Game.Shown also searches every Transform by name, so it does not agree with how the player resolves targets. I want one shared way for any test to move something on screen onto a target, and I want "is it shown" to follow the player's own targeting rules. That keeps the tests short and consistent and stops them drifting apart.

Right now BoardTests has a private static Move(Player, what, where). It runs "drag", "over" and "drop" through player.Run. The Game static class has Place and Argue, and each of them inlines the same three Run calls with a sidebar path and a target. SceneryTests does it by hand a third time to put "Action" into ActiveControlsScrollPanel. The duplication is mechanical. If the drag protocol ever changes, for example with an extra step or a different command name, every copy has to change with it.

The natural home for the helper is Game, next to Place and Argue. Those are already extension methods on Player, so Move should be one too: player.Move(what, target). Place then becomes a single call with $"Sidebar/\"{control}\"" and the target. Argue calls it once per argument with the TempArgument path under the line's Id. The private helper in BoardTests goes away, and every call site there changes from Move(player, x, y) to player.Move(x, y). The arguments and their order stay as they are, so each test does exactly the same steps. SceneryTests can just call player.Place("Action"). Its default target is already ActiveControlsScrollPanel, so it issues the same three commands.

I considered leaving Move private and having Place call into BoardTests. That is wrong, because Game is the shared helper layer and other test classes need the same thing. I also considered putting a Move method directly on Player. Player is the command runner, though, and the tests already compose Run calls through extensions in Game, so I keep to that pattern.

The Shown change falls out of the same cleanup. Game.Shown currently scans Object.FindObjectsOfType<Transform>() for a name or name + "(Clone)". That does not match how Player resolves a target: "#id", paths, quoted text, and later parts searched below earlier ones through Active and Matches. I want Shown to answer "could the player target this?" To do that without try/catch, Player.Target needs a non-throwing form. I split it so that Player.Find walks the parts and returns null when a part doesn't match. Target then wraps Find and throws the same ArgumentException message, "Nothing on the screen matches " plus the target, when the result is null. Shown becomes Find(name) != null.

One edge is that Find goes through Active, which probably skips inactive or hidden objects. The old FindObjectsOfType<Transform> check skips inactive objects as well, so that part presumably does not change. I should still check whether callers of Shown relied on the explicit "(Clone)" suffix. Whether Matches treats a clone's name the same way is worth a look before I trust that Shown still returns true for instantiated prefabs. Nothing in this change touches the behaviour of the Run commands themselves.

For tests, the existing BoardTests cases already cover Move: reordering lines, dropping a control on the Sidebar to delete it, dragging arguments between lines, and the End/Else compiler errors. They should pass unchanged, with the same Lines(), Console() and Texts assertions. The SceneryTests sound check, which expects DraggedControl then PlacedControl, confirms that Place produces the same drag/drop sequence as before. Any test using Shown on something absent should still get false, as before, and Target should still throw for bad paths.